Several relation command constructors set their byParam to bare integers such as 38, 43 and 55 rather than to the named parameter values. That makes them hard to read and check, and it lets them drift out of sync with the protocol table. They should refer to the shared named constants so the mapping is explicit.

Right now stRetAprrenticePointCmd, stRandomMasterListCmd and stSendApprenticeShipBrotherCmd set byParam in their constructors to the literals 38, 43 and 55. A reader can't tell which protocol entry each number means without looking it up. Worse, 55 is also used by stSendNeigongUserCmd, which is a magic command, so grepping for the number mixes unrelated commands together. The named values already exist probably in GlobalMembersRelationUserCmd, so I'll point these constructors at RET_APRRENTICE_POINT_PARA, RANDOM_MASTER_LIST_PARA and SEND_APPRENTICESHIP_BROTHER. I'll do the same sweep for stRetRequestedApprenticeShipCmd and the neigong command in their own files.

This should change no behaviour. The main thing I still need to look at is that each constant really equals the literal it replaces, and that it has a type byParam accepts without a cast. A small test should create each command and assert that byParam still equals 38, 43 and 55 respectively. That pins the wire values against any later edit to the constant table.